The RSS feed test only covers a feed being shown the first time. It should also cover showing a feed the client already knows a second time: it must still stay out of the loaded blogs list and keep its cached copy under the user's Rss folder.

Right now the test adds a feed and checks five things. The RssTree node shows the feed title. SelectedBlogBrowser.Blog is that blog. The ArticleList grid has 2 rows. Then it asserts the blog is not among LoadedBlogs and that its .blog file exists under App.UserDir's Rss folder. Nothing covers what happens when the same known feed is opened again. A second pass through OpenRssBlog could register the feed as a loaded blog, or disturb the cached file. Either would go unnoticed.

I'll call form.OpenRssBlog(blog, false, true) once more, through D.Ui so it runs on the UI thread. I'll place it right before the existing LoadedBlogs and file assertions, so those same checks now hold after the repeat open. I don't need new assertions for that. I still need to check what the two boolean arguments mean in OpenRssBlog. I want the combination that reshows a known feed without treating it as a new subscription. Any error raised during the reopen should surface through whatever the test checks later, probably D.Errors, which still needs a look.